Timeline checks throughout the game are written as bare integers passed to AlternateTimeline.HasTimeline, such as 11, 13, 17 or 1001. Nothing at the call site says which timeline a number means. That makes it easy to check the wrong one and hard to review or search for behaviour tied to a given timeline. Every timeline check in the game logic should name its timeline (Training, Stagnation, Winter and so on) instead of using a raw number. Gameplay must stay exactly as it is. This is a readability and maintainability cleanup.

Today this class calls AlternateTimeline.HasTimeline with bare numbers in many places. 11 zeroes idle XP and skips awarding hero XP. 13 doubles the XP awarded. 10 doubles a multiplier and 14 zeroes it. 17 disables boosting, gem boosts, the wheel, and returns .5f from what looks like a speed getter. 15 keeps ButterflyEffectValue from resetting. 3, 5, 1000 and 1001 pick the TimelineOverlay colour, and 1001 also swaps the seasonal icon to a present. To know what any of these does, a reader has to remember the numbering or look it up elsewhere. The same numbers are repeated in the item, town and enemy code. So the root problem is that the timeline IDs live only as literals scattered across files.

I want each timeline ID to have one named definition on AlternateTimeline, and every caller should refer to that name. The other places that hint at meaning are the label strings ("Boosting does not function.") and item names ("Mastery", "Tiger's"). Matching them to IDs is guesswork, and they can't be shared. A C# enum would also work, but HasTimeline takes an int today. Switching its signature would affect save data and every caller, and the storage of active timelines probably still needs a look before I'd consider that. Public int constants keep the method as it is and change nothing at runtime. So the choice is constants such as TIMELINE_TRAINING, TIMELINE_STAGNATION and TIMELINE_WINTER.

I need the mapping to be exactly right, because one wrong constant silently moves a behaviour to another timeline. From the existing uses: 1 is giants, 2 is animal kingdom, 3 zombies, 5 poison, 6 chicken, 7 heroes' destiny, 10 golden, 11 training, 12 only one, 13 faster/stronger, 14 diamond, 15 butterfly, 16 full moon, 17 stagnation, 1000 Halloween and 1001 winter. I'll take the names from what each timeline does in the code, and each constant's value has to equal the literal it replaces.

Edge cases are mostly about keeping logic intact while I touch these lines. The overlay block has a standalone check for 3, then an if/else-if chain of 1000, 1001 and 5. That structure must stay as it is, including the odd blue component of 25 in the poison colour, which I'm not fixing here. The double checks in item generation (12 together with 7) must keep both conditions. Negated checks such as !HasTimeline(11) and !HasTimeline(15) keep their negation.

This isn't limited to this class. Item affix generation, TownScript building access and shop swaps, and EnemyScript boss loot all use the same literals and should move over at the same time. Otherwise half the code stays numeric and the cleanup loses its point. After that I'll search the project for HasTimeline( followed by a digit to catch any remaining callers. The constants themselves go in AlternateTimeline, which I can't verify from here.

For tests, the useful thing to pin down is that each constant equals its old numeric value, for example TIMELINE_TRAINING == 11, TIMELINE_STAGNATION == 17 and TIMELINE_WINTER == 1001. A behavioural check on one path per class would guard against a swapped name. With TIMELINE_STAGNATION active, StartBoost should return early and the speed getter should yield .5f (unless an earlier branch returns first). With TIMELINE_GOLDEN active and TIMELINE_DIAMOND inactive, the multiplier should double.